The credit card total and count fields on the Z-out screen behave backwards. When the screen is opened as editable, the Visa, Discover, Amex, Master and Other amount and count boxes are locked. When it is opened as view-only, they can be typed into. Users who are meant to correct these figures cannot, and viewers can change figures they should only see.

Right after adding bZout to mZout, the setup code assigns mEditable straight to Properties.ReadOnly on each of the five credit total editors (mVisa_TE, mDiscover_TE, mAmex_TE, mMaster_TE, mOther_TE). It does the same on the five matching count boxes, textVisaCount through textCreditOtherCount. ReadOnly means the opposite of editable, so every field ends up in the wrong state. The fix is to assign the negation, !mEditable, on all ten. That keeps mEditable meaning what its name says. Renaming the flag or flipping it at the caller would also invert the behaviour, but it would push the confusion elsewhere. Other places that use mEditable could probably break too.

I set the ReadOnly state on all ten fields together so they stay consistent. The fill code that follows only sets Text and does not depend on ReadOnly, so the order does not matter. Other controls on this form may read mEditable as well and should get a quick look for the same inversion. A test should open the screen with mEditable true and check that all ten fields accept input. It should then open it with mEditable false and check that all ten are read-only.